Two pieces of wizard wording promise more than the program probably delivers: the step-two hint says a folder can be dropped onto the tree, and the CSV output choice says it comes "with report". Users should see text that only describes what actually happens.

In the designer code, step2Label tells users to tick folders and messages and adds that a folder can be dropped onto the tree. The format combo lists "Message list (.csv) with report". As far as I can tell, nothing lets a folder be dropped on the tree, and the CSV entry produces a plain message list with no separate report. I still need to confirm both points against the handlers. I will trim the label to its first sentence and rename the entry to "Message list (.csv)". Adding drop support or a report would be new features, not a wording fix.

The entry must stay at the same position in the combo items. The selection handling, such as cb_fileType_SelectedIndexChanged, and the tests' Start calls pick formats by index, so they should not notice the rename. I still need to search for any code that compares the selected item's text with the old string, since that comparison would silently stop matching. A test should pin down the new label text and the CSV item's text at its current index.